When a resident is added while offline, the audit instance saved locally gets whatever resident id happened to be left over, for example from an earlier resident. The offline sync then never sends the new resident waiting on the device. The local record should carry the id that tells the sync to upload that resident.

In the else branch, the resident goes into local storage through AddNewResidentToLocal, and _newResident is left alone. A few lines later, auditInstanceDetailsInLocal.ResidentId is set from Convert.ToInt32(_newResident). So the id that gets written is whatever the field already holds. It may be a stale id from an earlier resident. It may be 0 if the field happens to be null. The existing comment says exactly this. The offline sync probably looks for a ResidentId of 0 to know that a resident on the device still has to be sent. A leftover value hides the new resident from it.

The smallest fix is to set _newResident to null right after the local add. Convert.ToInt32(null) then gives 0, and the shared assignment below stays as it is for both branches. I do not want to hardcode 0 in the assignment itself, because the other branch probably relies on the field's value. I will update the comment to match. A test should add a resident offline after a previous one set the field, and check that the local ResidentId is 0.